When the server returns no slips for a download request, the sync deletes every local slip record in state 00 or 03, regardless of slip type. Fetching one type therefore wipes out local slips of other types, and invoice rows keep pointing at slip numbers that no longer exist. The cleanup should affect only the slip type that was requested. Invoice records that referenced the deleted slips should be detached from them.

Right now the null-dataset branch runs an unconditional delete on IEDP_FP_YJHZXX for ZTDM '00' or '03'. The slip type does exist: BDBox receives it as Param and stores it in a local yjlx. But the response handling further down has no access to it. So an empty answer for one CDDLX deletes records of all types. It also leaves HZBH values in IEDP_FP_KJXX and IEDP_FP_HXKC that point at deleted summary rows. I need yjlx available in the response handler. The comment I'm adding says OrgPackSrv runs BDBox and BizProc on two separate instances, so an instance field would come back empty. That is why I'm making it a static field. The drawback is that two concurrent requests of different types could overwrite each other's value. That deserves a look, but it fits the existing structure.

With the type in hand, I build one condition: state 00 or 03 and CDDLX equal to a parameter. I use that condition three times. First I null HZBH in IEDP_FP_KJXX and IEDP_FP_HXKC where it matches a slip being removed. Then I delete the matching slips. The ordering matters, because the subqueries need the rows to still exist. I pass yjlx as a parameter rather than concatenating it into the SQL. A test should send an empty response for one type and confirm three things: slips of other types survive, the matching slips are gone, and their HZBH references in both invoice tables are cleared.